In RecommendMeetingTime, the loop flag is called available, but it is set to true when a participant is not free, so it means the opposite of its name. The wanted outcome is a name that says what the flag tracks. Behaviour must stay exactly the same.

RecommendMeetingTime starts at 9 on Game.Today. It moves forward in work hours while the start hour plus length is over 17, then asks RecommendAvailableTime for a free slot on this calendar. Next it checks each participant's Calendar.IsAvailable. When someone is busy it sets the flag to true, adds an hour, and breaks out, and the do-while runs again while the flag is true. The flag is named available, but it is true exactly when the slot is not available. Anyone reading "while (available)" would expect the opposite logic and might "fix" it wrongly.

I'm renaming the flag to someoneBusy rather than inverting its meaning and keeping the name. Inverting would mean flipping every assignment and the loop condition, which is more chance for a mistake in a change meant to alter nothing. This is a rename only, so a test should pin that the recommended time is unchanged when a participant is busy at the first slot and when everyone is free. Other files are getting similar naming cleanups, such as monthAgo and nStaff.